The test scenes' game-over and win canvases do not match the real ones. In the game, each of these canvases ends with two extra layouts, one for the iPhone 4 and one for the iPad. The scripts choose between them by screen aspect, taking the second-to-last or the last child. Our fake canvases have no such children, so on those aspects the scripts find the wrong child or nothing at all. Both canvases need these two hidden device layouts at the end so tests can drive game over and level win at any aspect.

Right now `GameOverCanvas` adds a hidden `PhonePanel` and then builds the single layout directly under the canvas: the red background, the speech bubble with a joke label, the character and zombie animations, the kill count, the arena kill bonus and the three buttons. It wires `charZombiesParent`, `zombiesParent`, `ZombiesKilledTextObject` and `BonusText` on the `GameOver` component as it goes. `WinCanvas` builds a label, one character animation and two buttons. Neither canvas ends with the two device panels that the game scripts look for by position when the aspect is iPhone 4 or iPad. So whatever happens to be the last or second-to-last child gets picked, which is probably the buttons.

I'll pull the game-over layout out into a helper that builds it under any parent transform. The canvas itself still gets a full copy. Then I add `Iphone4Panel` and `IpadPanel` as hidden children, each with its own copy of the layout. Each panel needs the same named children as the main layout, because the scripts probably look inside the chosen panel for the same structure. I'd rather reuse one builder than keep three near-identical blocks in step. I keep the names in one shared array so both canvases list them in the same order.

Only the main copy should bind the `GameOver` fields. The helper therefore takes the component, and the panel calls pass null, so the panels don't overwrite the wiring. For the win canvas, each panel only needs a `CharacterAnimation`, appended after the buttons so the panels are the final two children.

Order is the fragile part. In `GameOverCanvas`, `ShopPrefabs(over)` runs after the panels are added. I still need to check that it doesn't parent anything under the canvas, or the panels would stop being last. Duplicate names also appear now: `ZombiesKilled`, `RedBc` and the animations each exist three times. Lookups by name in tests should still land on the active main copy because the panels are hidden, but I should confirm how `Player.Find` treats inactive objects.

A test should force the iPhone 4 and iPad aspects, end a level by dying and by winning, and check two things: the matching panel is the one the script activates, and nothing throws. It should also confirm that at the default aspect the `GameOver` fields still point at the main layout. The new rules tests, which drive rage, pause and the end screens, exercise this path as well.